The parameter cmdlets fail quietly on bad input. Saving LyncParams as JSON writes nothing and reports nothing. Restoring a binary file that holds some other kind of object gives back null or a confusing crash. Both cases should report a clear error, and binary restore should only accept files holding saved parameter data.

Right now the save cmdlet's `default` branch in its serialization-type switch just breaks, so JSON is silently ignored. The LyncParams restore switch has no `default` branch at all. `BinarySerializer.DeserializeBinary` runs a plain `BinaryFormatter` and returns whatever the file contains. Callers then use `as`, so a foreign object becomes null. In `ReadPsParams` that null goes into `ConvertToCaseInsensetiveDictionaries`, which probably throws a null reference error that says nothing useful. I'll write an `ErrorRecord` with a `NotSupportedException` in both switch defaults.

For binary, checking the type after deserializing would still build whatever object graph the file describes. So I'll set a `SerializationBinder` that rejects any type outside our own assembly, string, `StringComparer` types and `System.Collections.Generic`. It also checks generic arguments and array element types recursively and throws `SerializationException`. The `as` casts become direct casts so mismatches fail loudly. While in the conversion helper, I'll also rebuild the inner `DictionaryMap` dictionaries as case-insensitive, since only the outer one is now. Tests should pin down two cases. A JSON save produces no output and exactly one `NotSupportedException` error. A binary file holding a `Version` surfaces as a `CmdletInvocationException` wrapping `SerializationException`.